Four factory methods in the entity node factory build their nodes by calling a static method named `DatabaseName()` on the node types: table, view, procedure and function. The name reads like a name accessor, not a constructor, so the intent is unclear. The nodes should be built through a clearly named creation method on each type, so callers and overriders see at once what they get.

`CreateDomainNode`, `CreateAssemblyNode`, `CreateCheckConstraintNode` and `CreateColumnDefinitionNode` return `DbTableNode`, `DbViewNode`, `DbProcedureNode` and `DbFunctionNode` by calling a static `DatabaseName()` on each type. The method names also don't match their return types: a "domain" method returns a table node, "assembly" returns a view node. That is odd, but these are public virtual members that subclasses probably override, so I leave them as they are. The fix I'm making is narrower. Each node type gets a static `Create()` factory, and these bodies call it instead of `DatabaseName()`.

The node types live in other files. There I either rename `DatabaseName` to `Create` or add `Create` next to it. If `DatabaseName` turns out to be a real name accessor used elsewhere, I keep it and only add the new factory. Before removing anything, I still need to search the project for other callers. A test should check that each of the four factory methods returns a fresh, non-null node of the right type, the same as before.